The monitoring service sends its report and alert emails over a plain SMTP connection, because every send turns TLS off. Mail servers that require STARTTLS refuse the sender, so the reports never arrive. All email the service sends should upgrade the connection with STARTTLS before sending. The SMTP server used by the tests also needs to offer STARTTLS and refuse a sender on a plain connection, with a certificate the tests trust. That way the suite proves the service negotiates TLS, and it fails if any send path goes back to plain SMTP.

Each mail path in the service builds a MailMessage and an SmtpClient, sets the port and credentials, sets client.EnableSsl to false, calls Send, and then calls Dispose on both by hand. There are several of these sites, one per kind of report. Each needs EnableSsl set to true. I also want using declarations on the message and client so they are released when Send throws. The explicit Dispose calls that follow are probably harmless when called twice, but that is worth a quick check.

The real work is in the tests. The Mail helper starts a netDumbster SimpleSmtpServer on a free port and inserts plazaemailconfig rows that point at 'localhost' and that port. Mail.Message parses each received item's raw Data back into a MimeKit message. That server does not advertise STARTTLS, so once the service asks for TLS every mail test would break. Worse, the existing tests could never show whether TLS was used at all. I need a local server that offers STARTTLS and, like a server that requires TLS, refuses the sender until the connection has been upgraded. With that, reverting EnableSsl at any site makes that site's test fail, instead of passing silently.

I'll build this on the SmtpServer library. It accepts a certificate per endpoint and lets me plug in a message store and a mailbox filter. The filter is a DelegatingMailboxFilter that accepts the sender only when the session's pipe has been upgraded to TLS. The store loads each message into a MimeMessage and adds it to a list under a lock, because sessions run on other threads. ReceivedEmail returns a copy taken under the same lock. I'll keep the names Port, ReceivedEmail and ReceivedEmailCount, so the existing tests only need the type name changed. Mail.Message then becomes a plain Single over subjects. Dispose maps to Shutdown.

The certificate is a self-signed RSA 2048 one for CN=localhost, made with CertificateRequest. It is valid from a day before now to a day after, and the host name matches the 'localhost' in the config rows. SmtpClient validates the server certificate through ServicePointManager, so I set ServerCertificateValidationCallback once, in a static constructor. The callback compares the presented certificate's hash with ours, rather than accepting anything. That API is marked obsolete, so I suppress SYSLIB0014 around it. The callback is process-wide, which is acceptable in a test assembly. One certificate is shared by all instances, so the pin stays stable.

Edge cases: StartAsync is not awaited. I want to confirm the listener is accepting before the service's first send. If it is not, a test could race, and a short wait may be needed. Each server takes its own free port from Wait.FreePort, as before. Messages are parsed from the buffer bytes, not from text, so non-ASCII content and attachments survive the round trip as sent.

The tests should pin down that each MailType's report arrives with its subject, recipients, body and zip attachment as before, now over the TLS-only server. A mail test failing is the signal that a send path is using plain SMTP again. I'll also check that no send site in the service still sets EnableSsl to false.